When a record has both a code and the enabled checkbox set, the saved text comes out as "#MC=15#MS=1". Reading it back loses the checkbox state, and the code value may come back wrong. The two tags should be written so that both survive a save and reload. Tags typed in lower or mixed case, such as "#mc=", should also be recognised.

The reader splits stAll on single spaces, discarding empty entries. It then checks each token with StartsWith for "#MC=" or "#MS=", and that check is case-sensitive. The writer appends "#MS=1" straight after "#MC=" plus the code, with no separator. So the whole thing forms one token that matches only the "#MC=" branch. CastToInt then gets "15#MS=1" rather than "15", which probably falls back to its default, and the "#MS=" branch never runs. The writer's own comment records this joined form. The free-text part already follows a CH.Blank, so I will put a CH.Blank before "#MS=1" the same way. That keeps the writer consistent with itself. CH.Blank is probably the single space the reader splits on; I should confirm that.

If no code tag is written, stAll begins with a blank. The empty entry is dropped by the split, so that case is harmless. While I am here, I will make both StartsWith checks use OrdinalIgnoreCase, so hand-edited lowercase tags are read. The Substring call uses only the prefix length, so it still extracts the value correctly. A test should save code 15 with the box checked, reload, and get both 15 and checked back. It should also cover the box checked with no code, and lowercase tags on read.